When C++ code passes the address of a local class object to a function that takes a plain, non-const pointer (for example `double norm(Vec2* v)` called as `norm(&q)`), the VB output should be a simple call with the object itself: `Dim n As Double = norm(q)`. Today this only happens when the pointer parameter is const. Class instances are already references in VB, so the address-of should simply disappear.

In SymbolScanner, the fifth argument of the parameter descriptor is `isConst && (isReference || isPointer)`. So a pointer parameter only gets the treatment that lets the caller pass the object directly (drop the `&`, pass ByVal) when it is declared const. A non-const `Vec2*` does not qualify, so `norm(&q)` probably does not come out as the plain `norm(q)`. For a class type that is too strict: the VB object is already a reference, and the pointer's mutability does not change how the call should read. I am changing the expression to `isConst && isReference || isPointer`. Because `&&` binds tighter, every pointer now sets the flag, while references still set it only when const. Non-const references keep their existing ByRef handling. I still need to check whether pointers to primitive types are affected by the broader flag.

The test extends the existing temporary-object test with a `norm(Vec2* v)` function and a `double n = norm(&q);` line, and asserts `Dim n As Double = norm(q)`. It keeps the earlier assertions, so the `New Vec2` cases and `Return CInt(q.x)` stay covered. Alongside this, I am making a constructor initializer like `m_v(v, 0.5)` on a `std::vector` member produce a sized list instead of a `New`, and covering that in the declaration tests.